The column list in the table-mapping screen is wrong whenever a table's source name differs from its destination name. The source table is looked up by the destination name, so its columns go missing. This view model also still reads the database model through member names that no longer fit the reshaped model. In addition, a view has no way to refresh once the source and destination database infos are assigned. The column and table name lists should reflect both databases correctly, and the view should update after everything is set.

When a table is selected, the column-name property looks the table up in DestinationDatabaseInfo by `_selectedTable.DestinationTable`. It then looks up SourceDatabaseInfo by that same destination name, which is the bug: a source table with a different name is not found, or the wrong one is. Each lookup adds its columns' `ColumnName` to the list. The lists are then merged so that names found in both tables appear once, and ordered by the current culture. The table-name property calls `Tables()` on each info and reads `TableName`. The model now exposes `DestinationName` and `SourceName` on the mapped table, `Name` on tables and columns, and `Tables` as a property. I need to move this file to those members. For the source lookup I use `SourceName`, which also fixes the mismatch.

`DestinationDatabaseInfo` and `SourceDatabaseInfo` have plain setters that raise no change notification. I could make each setter notify, but then a view would re-read the lists while only one side is assigned. Instead I add one public method that calls the existing `NotifyChanges` after both are set. The code that assigns these infos then has to call it; I still need to find those call sites and update them. Other code that uses the old model names probably needs the same renames.

A test should cover several cases. First, a mapped table whose source and destination names differ: the result is the ordered union of both tables' columns, and shared names appear once. Second, a source table that is missing from its info: only the destination columns appear. Third, no selected table, or both infos null: the lists are empty. Finally, each read returns a new list.